When the tutorial starts, it picks up whatever preset game is pending and the player's current level. So the tutorial can open on an advanced level or a leftover preset instead of the beginner board it is written for. The tutorial should always run on a freshly generated game of the first level, whatever the player's settings or pending games.

Today the scene setup reads disp.PendingPresetGame and gamset.CurrentGameLevel without regard to the mode. For a tutorial session this means a queued preset game is loaded as-is, or a game is generated at whatever level the player last selected. The tutorial's scripted steps probably assume a simple board, so they break on harder levels or hand-made presets. The fix is to special-case GameModeType.Tutorial at these two points: force game to null so the generation path runs, and use GameSettings.MinGameLevel as the level. I would rather do that here than clear the pending preset or change the saved level in the settings. This approach leaves the player's own preset and level choice alone for when they leave the tutorial.

The Hexcreator and other modes keep their current behaviour. Whether the pending preset should still be consumed or cleared after a tutorial still needs a look. The UI tests that play moves should still pass. The tests now also confirm an entry by waiting instead of pressing OK, so that idle path should be checked as well.